The activation window does not show whether the licence lets the program run workflows, and it has no button to change that. Refresh status only flashes the wait cursor and changes nothing on screen. Users, including the startup flow that opens this window when workflows are not allowed, need to see the key status and the application profile. They also need one button that deactivates an active key or starts activation when there is none. After a refresh, the window should show the current state.

The view model already has RefreshStatusCommand, a private Deactivate that asks a yes or no question through a handler, and a refresh routine. That routine sets Mouse.OverrideCursor to Wait through CreatorDispatcher and then clears it straight away. Nothing in between touches the view. The view has no properties to bind the key status, profile, key, 12NC or the activation button to. So the window cannot show anything useful, and refreshing has no visible effect.

I want the status to come straight from the licence, not from a cached flag. So Activated asks a new PrivilegesAdapter whether Feature.Workflow allows FeatureOperation.Write. KeyStatus and ActivationButtonContent follow from that value, and Profile comes from the target application profile. Key and TwelveNc stay empty strings for now. Because these are computed properties, the binding only picks up a change when the view is told to update. The refresh routine therefore calls UpdateView on the creating dispatcher between setting and clearing the wait cursor. I still need to confirm that UpdateView raises change notifications for all of the new properties. ActivationCommand deactivates when a key is active. Otherwise it shows the existing ActivationDebugView and then calls ActivateUsingDebugActivation. I need to check that both of those already exist with the signatures I expect.

The licence is read on every access, so the values can differ between reads while the licence is changing. That is acceptable for a status display. A test should check three things. KeyStatus and the button text match the adapter's answer after a refresh. The command only calls Deactivate when the licence is active. The wait cursor is cleared after the view updates.